In the employee avatar list, checkboxes can show the wrong state. After the list's clear/deselect action runs, rows that were already built keep showing ticks, and their highlighted backgrounds stay. Rows can also show stale state once selection data changes. Every visible row should always match the current selection, so users can trust what they see before acting on it.

GetView builds a row once per position and caches it in _views. When a row is first built, its checkbox is set from _selected and its employee ID is stored on the checkbox tag. After that, the cached view is returned as it is, so the row changes only when Checkbox_Event fires. The method that resets every entry in _selected to false never touches the cached views. The model is cleared, but the rows that were already built still show checked boxes and the selected background.

I want to fix this at both ends. In the cached branch of GetView, I pull the ViewHolder from view.Tag, reapply Checked from _selected (false when the ID is absent), and refresh the employee ID tag in case the employee at that position has changed. The background is already reapplied on every call, so it follows the checkbox. In the clear method, I also walk _views, uncheck each holder and call SetBackgroundColor, so rows on screen update without waiting for a redraw.

One thing still needs a look: setting Checked in code may fire Checkbox_Event and write back into _selected. Writing the same value back should be harmless. A test should select some rows, clear, and confirm the cached rows are unchecked with the default background. A second test should confirm a cached row reflects a _selected change on its next GetView call.